Kyoto shogi pieces do not flip when they move. These are pieces that turn into their reverse side every time they move, not only when promoting. When such a piece moves without an explicit promotion, the move-application logic leaves it as the same piece. As a result, the positions computed for problems using these pieces are wrong, and solving or checking them gives incorrect results. A moved piece of this kind should end up as its reverse-side piece. This applies both to ordinary moves and to moves where several pieces move together.

Right now, when a move is applied, the piece's post-move code is decided only by whether the move carries the promotion flag, Enm手相.成. If it does, the piece becomes 駒適用辞書[v駒].盤成CD. Otherwise it stays as-is. This happens in two places in the move-application method (指手適用). One is the multi-piece branch, which builds v動駒連 from 元位置連 and 手相連. The other is the single-move branch, before the 転 and 変CD adjustments. Neither branch looks at the piece's attributes. So a Kyoto piece, which must flip on every move, keeps its face unless the move happens to be marked as a promotion.

The piece applicator already carries 駒属性, and Enm駒属性.変 seems to mark this always-changing behaviour. I'll put the "what does this piece become after moving" decision in one helper, 動後CD, and call it from both branches so they can't drift apart. The helper returns 盤成CD when the move is a promotion, or when the piece has 変 and a defined 盤成CD. In every other case it returns the original code. The guard on 盤成CD != Enm駒CD.未 matters: a 変 piece without a reverse mapping must not turn into 未. I'm deliberately keeping the later steps in the single-move branch (転 side flip, 変CD replacement) after this call. That way, side conversion and explicit piece changes still apply on top of the flipped piece. Drops don't go through this path, so dropped pieces shouldn't flip.

Other files probably need to define or assign the 変 attribute and the reverse-side 盤成CD pairs for the Kyoto pieces. That wiring still needs a look. Tests should pin down several cases. A 変 piece moving without 成 becomes its reverse, and flips back on the next move. A normal piece without 成 is unchanged. Promotion still works as before. A multi-piece move with a 変 piece flips it too.